Solving a domain's linear system is much slower and more memory-hungry than it should be. On the first solve, the full inverse of the stiffness matrix is computed and stored, and every solve afterwards is a dense multiply by that inverse. K is symmetric positive definite, and it is mostly zeros outside a band near the diagonal. The current approach ignores both facts and gives less accurate results than a direct solve. Solving should use K's structure. It should still keep the expensive work from the first solve and reuse it for later right-hand sides.

Right now `LinearSystem.SolveYourself` checks whether `_inverse` is null. If it is, it fills it with `_leftHandSide.GiveInverse()`, and every solve then sets `_solution = _inverse.Multiply(_rightHandSide)`. The constructor and `UpdateYourself` set `_inverse` back to null so a new left-hand side is inverted again. Caching is the right idea, because several right-hand sides against one K is the normal case. But what gets cached is a dense n×n inverse. It costs cubic work to build, it needs full storage however sparse K is, and applying it to each right-hand side costs n² operations. Explicit inversion also loses accuracy compared with solving through a factorization.

K is symmetric positive definite, so I want to cache its Cholesky factor L, with K = L·Lᵀ, and solve each right-hand side by forward substitution with L and backward substitution with Lᵀ. Symmetry halves the work compared with a general LU. I also want the factor to live within the envelope of K. For each row I find the first column with a nonzero entry and store only that column through the diagonal, as a jagged `double[][]`, with the starting column kept per row. Cholesky creates no fill to the left of a row's first nonzero, so this storage is exact, not an approximation. Since the project has numberers, equation ordering probably already keeps that envelope narrow, and that is where this pays off. A dense Cholesky would be simpler but would throw that benefit away.

The factorization goes row by row. Each entry's inner product starts at the larger of the two rows' first columns, so only stored entries are touched. The forward pass uses the rows of L directly. The backward pass applies Lᵀ column-wise: it divides by the diagonal, then subtracts that row's contributions from earlier unknowns. The search for the first nonzero stops at the diagonal, so a row with nothing to the left of it still stores its diagonal entry. If K is not positive definite, the square root of a negative pivot gives NaN, and a zero pivot divides by zero. Today's inverse would have its own trouble there, and I am not adding a check.

The cache must be cleared wherever `_inverse` was cleared: in the constructor and in `UpdateYourself`. The per-row first-column array is rebuilt on each factorization, so it needs no reset. The solution is built as a fresh `DoubleArray` filled from the right-hand side and then worked on in place. That relies on a parameterless constructor and `AddRange` on `DoubleArray`, which still needs a look. `GiveInverse` may end up unused elsewhere, which is also worth checking.

Tests should compare solutions against known answers for a small dense SPD matrix, a banded matrix with different first columns per row, and a purely diagonal one. They should solve two right-hand sides in a row to confirm the cached factor is reused correctly. They should also change K through `UpdateYourself` and confirm the next solve reflects the new matrix, not a stale factor.